On the farming page, islands can only be told apart by their game data, and players want to give them their own names. These names should be kept per user, so that a later session for the same player, server and world still shows them. It should also be possible to clear a name again.

Right now IDatabaseManager covers building templates, custom scripts, town template assignments and bandit camp history, but nothing about islands. A farming view model that lets the user rename islands has nowhere to store those names. The interface already keeps per-user data after GetCurrentUser finds or creates the user for the player's name, server and world. Island names belong in that same database, so I'm adding three operations: save a name, delete a name, and read the names for a set of island ids. Islands without a stored name are simply left out of the returned dictionary. Batching the read by ids, rather than fetching one name at a time, lets the page load every island's name in one call when the islands collection changes.

The DatabaseManager implementation, the entity and the schema change still need to be written. Tests should check that a name saved in one session appears when a later session for the same credentials reads it. They should also check that a deleted name drops out of the result, and that islands without a name stay absent rather than coming back as an empty string.